Encrypting the saved configuration and then decrypting it does not give back the same file: the end of the file goes missing, so the decrypted configuration is broken. The round trip should return the configuration exactly as Save wrote it.

Encrypt opens m_ConfigFileName and sizes its buffer to fIn.Length - 1, so the last byte of the file never reaches ProtectedData.Protect. The code probably assumed the file always ends with a line end that can be dropped. Save, however, writes nothing after the root element, so the byte being cut is the closing '>'. Decrypt then faithfully restores truncated XML. The fix is to size the buffer to the full fIn.Length. Trimming trailing whitespace in Decrypt, or adding a line end in Save, would only hide the loss and would still depend on how the file happens to end.

A test should pin down the round trip itself. It points MdiTrading.AppPath at a temp folder holding copies of the shipped config XML files, and calls Save on a fresh SettingsReader. It then runs Encrypt and Decrypt and asserts that the file text is unchanged. It restores AppPath in a finally block.